The "color-one" and "color-two" child slots on this render texture component get a slot type that does not describe a colour slot. The same slots in the sibling texture components carry a mix of unrelated kinds. Every such colour slot should be tagged consistently as a colour slot, so that the child-slot handling treats them the same way.

In this component, when colorOne or colorTwo is given, it calls ApplyToChildSlot on att.RenderTexture with the named argument slotFlavor set to SlotType.Projection. These slots hold a colour or a child texture, so Projection is the wrong kind. The sibling components have the same problem with other values: Bitmap, AmbientColor, Texture and RenderMesh. That looks like the type was copied or guessed per file. The fix is to pass SlotType.Color everywhere. That is better than picking whichever value happens to work for one texture, because every one of these calls targets the same two colour child slots.

Here I also need to change the named argument to slotType. I still have to check that this matches the parameter name in ApplyToChildSlot's current signature, or the call won't compile. The null checks stay as they are, so an empty input still leaves the existing child content alone. A test should set colour-one and colour-two on each texture component and confirm that the resulting child slots are recognised as colour slots and read back correctly through GetTextureSlot.